Three small problems need fixing in the main form. First, when the password freeze ends and input comes back, the retry counter is not reset, so the user does not really get a full set of attempts again. Second, the score-change flash should appear only for the student actually on screen. Today a different student whose name merely starts with the same letters also triggers it, so changing "Ann" flashes while "Anna" is shown. Third, when saving score data fails, nothing is reported, so data can be lost without the user knowing. The failure should be shown.

The freeze timer's Tick handler checks checkFreezeStatus(). Once the freeze end has passed, it stops the timer, re-enables btnOK and txtPassword, clears lblError, and clears and saves freezeEndTime. It never touches retryCount, though. The comment already says the full retry count is restored, but the counter keeps whatever value led to the freeze, so the next wrong entry probably freezes again at once. I reset retryCount to zero in that branch, next to re-enabling input. That keeps the unfreeze logic in one place and avoids scattering resets elsewhere.

The flash guard in the score-change path compares currentDisplay, which prefers currentDisplayedName over lblResult.Text, with studentName. It returns unless the display is empty, equals the name, or StartsWith the name. That prefix check exists so that a display like "Ann+1星", left by an earlier change, still counts as Ann. But it also matches "Anna". The display after a change is always the name followed by a signed amount, and the worked example gives "+2星" and "-1星". So I narrow the prefix to the name plus "+" or the name plus "-". A plain equality check would break repeated changes, so it is not an option. The edge case still worth pinning is a name that itself contains "+" or "-", which would look like a change suffix. That seems unlikely for student names.

The score save wraps its file write and SaveDailyData(today) in a catch that swallows every exception. I change it to show a MessageBox with "保存得分数据失败：" and the message, matching how the group and daily saves report failures. Because SaveDailyData catches its own errors, a failure there probably shows its own box rather than this one. I update the comments to match. Tests should check three things: a second wrong password after a freeze ends does not refreeze; changing "Ann" while "Anna" is shown does not flash, while "Ann+1星" still does; and a failing save produces the error box.